In the file-history dialog, nothing happens after a loading or folder-picker dialog finishes successfully. Downloading a history version, restoring it, saving it to a chosen folder and the fourth history action do not react when the request completes. The shared dialogs are meant to signal success with Yes, while a few others, such as the share-limit prompt and the audio-language priority dialog, use OK. The history actions should respond to the result their dialogs actually return. Cancel or close should still do nothing.

Each history command in this view model opens a dialog through `_dialog.ShowDialog` and only goes on when `args.Result == ButtonResult.OK`. For the `LoadingView` calls, that means reading the raw reply under "request" and parsing it with `IFHandle.Analyze`. For the move flow, the folder picker hands back a `FileInfoModel` under "value", and a second loading dialog runs inside that first callback. The dialogs these callbacks depend on are meant to signal success with `ButtonResult.Yes`. Because the callbacks check for OK, the success branches never run, and no tooltip or download list appears.

I could make those dialogs return OK again. But the project is settling on Yes for the loading, picker, ask-about and login dialogs, and on OK for the limit and audio-priority prompts. The helper that wraps `AskAboutView` and the theater and setting view models are being aligned to the same split. So I am making the callers follow that convention rather than pulling the dialogs back.

The nested move callback needs care, because the inner `args` shadows the outer one and both checks have to become Yes. Missing either one breaks the flow silently. Any other result, including Cancel or a plain close, should still fall through without doing anything. The comment above the download call says the loading dialog "closes with OK", so I'll change it to say Yes. A test should use a stub dialog service that returns Yes with a "request" payload and check that the download, restore and move branches run. Returning OK or Cancel from the stub should leave the state unchanged. I still need to look through the rest of the project for other callbacks on these dialogs that check the old result.